Opening the help does nothing useful in two cases. One is when the selected language has no translated help page. The other is on systems where the backslash separator in the built path is wrong, such as Mono on Linux. Help should always open a page, and it should fall back to the English help when no page exists for the current language.

Right now the help handler joins Application.StartupPath with the literal "\\Graphing\\Help\\help", then adds staticVariables.language and ".htm", and passes the result to Utility.StartProcess. There are two problems. First, the hardcoded backslashes produce an invalid path on non-Windows runtimes. Second, nothing checks whether a page exists for the current language number, so an untranslated language sends a missing file to the associated program. I'll build the path with System.IO.Path.Combine over the folder segments so each platform uses its own separator.

Next I'll check File.Exists and, when it fails, switch to help0.htm. That is the English page, the one index 0 refers to. I'm not adding a second existence check after the fallback, so if help0.htm itself is missing the behaviour is the same as today. A test should cover three cases: a language with its own page, a language without one falling back to help0.htm, and the path resolving correctly on Mono.